The theft status handler spells out the ZDO key for stolen outcomes as a raw string literal in three places. It reads the archive with that string, writes it back after an acknowledgement, and writes it again after a status decision. The archive reader elsewhere repeats the same literal, so one typo or partial rename would split reads from writes and orphan outcomes already saved in worlds. I want one shared definition of this key, used everywhere, with its stored value unchanged. The terse locals (`z`, `q`) should also get readable names to match the naming cleanup going on across the project.

The status RPC handler in ThievingStatus checks the payload size, decodes a ZDOID and a TheftStatusQuery, and rejects trailing bytes. It then looks up the ZDO and returns unless this peer owns it. It decodes the TheftOutcomeArchive from the byte array under "wildblood.stolen.outcomes". On the ack path it calls Acknowledge and, if that succeeds, writes the archive back under the same literal. Otherwise it asks TheftOwnerStatus.Decide, writes back only when `changed` is set, and answers through StealEscrow.AnswerV2. So the key string appears three times in this method. ThievingArchive computes its own OutcomesHash from the same literal, which makes four copies across files.

Duplication is the problem here. ThievingArchive's comment already says that renaming the key string orphans stored outcomes. With several independent literals, an edit to one of them leaves the others reading and writing different slots, and nothing would catch it. I could cache a hash locally here the way ThievingArchive does. That would still leave two string sources of truth. The better fix is to put the name in TraitKeys, which already holds shared keys such as TraitKeys.Blob and TraitKeys.EggTraits, and make every call site refer to TraitKeys.TheftOutcomes. This file then needs a using for the Traits namespace. ThievingArchive's OutcomesHash is derived from the constant too, so both files hash the same name.

The main edge case is compatibility. The constant has to equal "wildblood.stolen.outcomes" exactly, or existing world data stops decoding. The read calls GetStableHashCode on the name explicitly, while the writes pass the string to zdo.Set. That mix already exists today, and I am keeping it. Those calls presumably resolve to the same hashed slot, and routing both through one constant cannot change that relationship. The control flow stays as it is: the early returns, the InvalidDataException catch, the write-only-when-changed rule, and the sender and fingerprint passed to AnswerV2.

In the same pass I rename `z` to `zdo` both here and in Send, and `q` to `query` here. That matches the camel-case cleanup happening in WildSpawn, EggText and elsewhere. The lambda parameters `r` and `f` can stay short because their scope is a single expression. Renaming locals has no effect on wire format or behaviour.

A test should pin TraitKeys.TheftOutcomes to the literal value. It should also check that its stable hash equals the hash ThievingArchive uses for Outcomes. Ideally a round trip would confirm that an archive written by the ack or decide path is read back by ThievingArchive.Outcomes and by this handler's own decode. That would catch any future split between readers and writers.